The save-game class has a run of misspelled or misleading identifiers, and they keep tripping up readers. Two storage-key constants are spelled differently from the strings they hold, so a doc comment has to explain each mismatch. The cached upgrade instance field is misspelled. Several delegate parameter names don't match what they carry, and some locals are capitalised like types. Please clean up these names so they say what they mean. Saved player data must still load exactly as before, and no public type or member that other code calls may change.

Today the class stores the "ComeToUs" upgrade under a private constant called KEY_COMTOUS, and the red fire-rate stat under KEY_REDFIRERARE, whose value is "RedFireRate". Each carries a summary comment noting that the constant's name differs from the key it stores. The lazily built upgrade singleton sits in a private static field named _InstaceUpgrade. That field is checked, assigned and returned inside the InstanceUpgrade getter. The team-info getter reads fifteen floats into locals, three of which are PascalCased (RedReload, RedClip, RedSpecial), and then passes them to the constructor. Several delegates have parameter names that don't fit their type: playCreaseCritChangeChange, rocketbAOE, stopTimeCooldown on the "first" cooldown delegate, prizesBombMan on PrizesBomberManChange, and damageDamage on all three colour damage delegates.

None of this is a behaviour bug. The cost is in reading the code: the comments exist only to explain names that are wrong. The sensible fix is to make each name match its meaning, which lets those explanatory comments go away. For the fire-rate constant, I keep the sentence about writing with SetFloat and reading with GetFloat, because that still holds.

The main limit is persisted data. PlayerPrefs keys are the string values, not the identifier names. I rename KEY_COMTOUS to KEY_COMETOUS and KEY_REDFIRERARE to KEY_REDFIRERATE but leave "ComeToUs" and "RedFireRate" exactly as they are, so existing saves still resolve. Both constants are private, so every use is in this class: the GetInt in InstanceUpgrade and the SetInt in the comeToUs setter, plus the GetFloat in InstanceTeamInfo and the SetFloat in the RedFireRate setter. All four need updating together. The same goes for _InstaceUpgrade, which appears only in the getter.

I am deliberately not renaming the delegate types, even where the type names are themselves odd, such as PrizesWolfBulletsHavaEyesChange or the "Firt" in StopTimeFirtCooldownChange. Those are public and are probably subscribed to from other scripts, so renaming them would spread the change well past this file. Delegate parameter names are a much smaller surface. They only matter to a caller that invokes with named arguments, which seems unlikely here, though a quick search for such calls is worth doing. Lowercasing the three locals is purely local. When I do it I need to make sure the constructor call in InstanceTeamInfo still passes redSpecial, redReload and redClip in the same slots. That call deliberately reorders the values into damage, special, reload, clip, fire rate, so a slip while renaming could silently swap two stats of the same float type.

Edge cases are mostly about not disturbing things. Missing keys must still default to 0 and 0f. The caching in InstanceUpgrade must still build only when the field is null and return the same object afterwards. Nothing outside the class should need to change. Other scripts may refer to these string keys directly, and since the strings stay the same that would keep working, but it is worth a glance.

A test should pin down persistence. Setting the comeToUs property should write an int under "ComeToUs", and setting RedFireRate should write a float under "RedFireRate". Values stored under those literal keys before the rename should load back through InstanceUpgrade and InstanceTeamInfo unchanged. Another check should fill distinct values for each red stat and confirm that redSpecial, redReload and redClip reach the right properties. Finally, a test should assert that InstanceUpgrade returns the same reference on repeated access.